Saving a chart model that contains a waterfall series with the binary formatter does not round-trip reliably: serializing or deserializing such a model goes wrong around the series' category names. Users who persist charts in binary form need a waterfall series to come back as a waterfall series with its category names intact.

Right now the waterfall series' GetObjectData writes showConnector, then the CategoryNames collection object directly, then Values and Border. The comment after those calls says collections are stored as plain arrays and rebuilt in the deserializing constructor. Handing the live CategoryNames collection to the SerializationInfo breaks that convention. If the category names are also written as an array under the same key elsewhere, perhaps by the base GetObjectData, the second AddValue call with that name would throw. I still need to confirm which of these is the actual cause.

The fix is to drop the direct CategoryNames entry and let category names travel only through the array-based path the comment describes. I should not add a second, differently named key. I also need to check that the deserializing constructor reads category names from that single source and rebuilds the collection.

The test should build a YPlotArea holding a WaterfallSeries with one value and the category name "Start", add it to a ChartModel, and serialize it with BinaryFormatter. It should then deserialize, copy through the ChartModel constructor, and assert that the first series is still a WaterfallSeries whose first category name is "Start".